The main form's code has picked up clutter that makes it harder to read and maintain, though nothing behaves wrongly. There is a field that is never used. The balloon-tip flag name is misspelled. Some values that are already strings or ints go through pointless ToString and Parse round trips. The Escape key check compares against a bare number. One loop variable has a meaningless name. The cookie-setting method tests the same condition twice through a local constant. I want this tidied up with no change in behaviour, so later work on the form is easier to follow.

The form carries a few small problems that together make it harder to read. `URLbrowser` is declared and initialised to an empty string. It does nothing useful, so I remove it, but first I search the project to make sure nothing else refers to it. The flag `isBaloonTip` is misspelled. It is set in `trayIcon_BalloonTipShown` and `trayIcon_BalloonTipClosed` and read in the code that decides whether to bring the window on top. I rename it to `isBalloonTip` everywhere at once. It is a private field, so the rename stays inside this class, but I still check the rest of the project before relying on that.

Several expressions convert a value to a string and back for no reason. In `listastacji_SelectedIndexChanged`, `int.Parse(menuSTATIONLIST.SelectedIndex.ToString())` is just the int `SelectedIndex`, so I read it directly. `mmBrowser.Document.Cookie` is already a string, and `Environment.GetFolderPath` returns one too, so the trailing `ToString()` calls can go. One edge case needs care. If `Cookie` returned null, `ToString()` would throw a NullReferenceException inside the surrounding try, and `cookies` would stay at whatever value it held before. Without the call, null is assigned directly. The existing comment already says `cookies` stays null and no favourites cookie is found in that case. So I expect the result to be the same, but I will look at how `cookies` is initialised before that try to confirm it.

In the message handling, the literal 27 is compared to `msg.WParam.ToInt32()`. `Keys.Escape` has that same value, so casting it to int keeps the comparison identical while making the intent obvious. The comment can then drop the explanation of the number. In `swfDelete`, the loop variable `threeOfMany` says nothing useful. Renaming it to `swfFile` describes what it holds, the cached newPlayer*.swf paths.

`setCookie` declares `const bool fromBrowser = true` and then, inside `if (browser)`, checks `browser == fromBrowser`. That inner check is always true at that point, so I drop the constant and the nested if and assign `cookie = favCookies` directly. The else branch stays as it is. I considered other approaches, such as turning the flag into an enum or splitting the method, but that would touch every caller for no gain. The goal is purely readability.

None of this should change behaviour, and the project probably has no automated tests around this form. A check should confirm the following. Choosing a station still sets `sid_glob` and `sname_glob` from the matching index. Escape still closes and hides the window. The window does not come to the front while a balloon tip is visible and does again once it closes. Cached player swf files are still deleted. Both the browser and non-browser paths of `setCookie` still write the favourites cookie.